User notes cannot yet be refreshed with another player's current character type or the effects active on them. Other players' views therefore go stale when these change. Callers need a way to update both on an existing note, so that the displayed information stays current.

Right now the user notes manager has update methods such as UpdateLevel, and it has a private Update(id, action) helper that applies a change to a cached note. The note class is gaining CharacterTypeId and EffectItems fields, but the manager has no way to change them after the note is built. I'm adding two public overloads that go through the existing Update(id, action) helper, so they reuse its handling, and the change events are probably the same ones the other updates raise.

For the effects, I don't want the note to hold the full EffectItem objects. I only want a light copy of the ones that are active now. That means filtering to items whose ActiveState is non-null and whose StateOrderId equals StateEffectOrderId.Active, and then projecting OwnerUserId, TypeId, Power and Until into LightEffectItem. The null check on ActiveState matters because inactive items may have no state at all. A test should check that inactive or stateless effects are dropped, that the copied fields match, and that an unknown id does not throw.